The inventory and chest pages are getting tests, but the code they drive can pop up message boxes. A test that opens one stalls until someone clicks it. Tests need to run unattended, and they should still be able to assert whether any box appeared.

The test fixture can already copy a sample save and reach private fields, but it has nothing for modal dialogs. The new inventory tests call the update and replace click handlers directly. If one of those shows a MessageBox, the call blocks inside the box's modal loop, and the test thread never returns. I can't inject a dialog service into the form without reworking it. The simplest fix is to close boxes from inside that loop. A WinForms Timer fires on the same thread while the modal loop pumps messages, so its Tick can find the boxes in Application.OpenForms and close them.

I match on the type name "MessageBoxForm". That name is probably a framework detail, so it could break on another runtime. The tick copies the list with ToList before closing anything, because closing while enumerating would change the collection. I count every box closed and return the count. That way a test can assert zero, which proves the happy path ran silently. The timer sits in a using block, so it is stopped and disposed even when the action throws.